The content item reference interface declares no members beyond what it inherits, so callers holding a reference cannot reach its code, name, value, content type, extended properties, metadata or owning service, or apply substitution rules to it, without casting to a concrete class. The interface should expose these.

At present MITEBEX_IContentItemReference only combines serialization and identity-driven authorization, so anything working through the interface has nothing to read. The sibling MITEBEX_IRelationalContentItem is gaining its own members (Name, Description, ReferencesList, Provider and so on), and MITEBEX_FactoryGeneratedObject now carries ExtendedProperties and ExtendedMetadata. The reference interface should match that shape so code handling references stays interface-based. I will declare Code and CodeString, Name, a read-only Value with an explicit SetValue, ValueContentType plus SetTypeByValueAsFileName, ExtendedProperties, ExtendedMetadata, Provider, and ApplySubstitutionRules. This needs the System.Xml, Codes and Text usings.

Value stays get-only, with a setter method, probably because setting it may have side effects that a plain property would hide. I keep Provider read-only as well. Every class implementing the interface must now supply all of these members, so I still need to check the implementers. A test should use the interface alone to set and read the value, check the content type derived from a file-name value, and confirm substitution rules change the value.